Several config entries sit in the wrong section or under names that no longer match the rest of the settings, and many descriptions point to settings that do not exist by the name they give. "Needs Mounts enabled", "Needs Map ships and portals" and "Needs Village and the factions" all name settings a user cannot find in the file. The Living Water sea event and raider options belong with sailing, not the world section. Fight from the saddle and Odin at the spawn stones are misplaced as well. Entries should sit where players look for them, and every "Needs …" hint should quote a real setting name.

Each BindPack method here binds a config entry with a section, a key and a description, and many descriptions end with a "Needs …" sentence that names the setting it depends on. Those names have drifted. Mount entries say "Needs Mounts enabled", the cart markers say "Needs Map ships and portals", and oaths say "Needs Village and the factions". A user who searches the config for those strings finds nothing, because the settings they mean are named differently. The Living Water event rate, raiders and raider strength are bound under SecWorld with "Living Water …" keys, even though they are about what happens on the sea. Fight from the saddle is under SecPlayer and Odin at the spawn stones is under SecWorld.

The fix mostly touches strings. I plan to rewrite each "Needs" sentence so it quotes the exact display name of the setting it depends on: "Mounts", "Ships and portals on the map", "Village and NPC factions". I'll move the three sea entries to "10 - Sailing" and rename them "Sea event rate", "Sea King raiders" and "Sea King raider strength". The raider strength text then has to say "Needs Sea King raiders" so it follows the rename. The Kraken health and damage entries stay in SecWorld, because they describe the creature rather than sailing. Fight from the saddle goes to "0 - Features", the section its pilots name, and I'll note that in its summary. Odin's entry moves to SecQoL.

Another option would be to keep the old keys and only fix the descriptions. But BepInEx files are laid out by section, and the sailing entries are already being gathered under "10 - Sailing": the sea charts are bound there in another file. Leaving the sea options in the world section would keep them split up. For Fight from the saddle, the section has to match what its pilots look up, so a bind that disagrees with them is the real fault.

The cost is that a changed section or key creates a fresh entry. A server that had turned on Living Water raiders, or set an event rate, will fall back to the defaults (off, and 1) after the update, and the old lines will sit orphaned in the file. The same goes for anyone who turned Odin at the spawn stones off. That entry is read through Config.Bind, and its comment says HookGate names the key and that an unbound entry reads as on. I still need to check how HookGate finds it, and whether it is told about the move to SecQoL, or it may quietly treat the stones as on. It is probably worth a note in the changelog that these values need setting again.

Other parts move with this. Sibling files carry the same kind of cleanup ("Taming ropes enabled", "Oaths", "Chest snap points enabled", the sonar keys), so the wording should match everywhere. Anything that names keys by string, such as HookGate, the pilots and any code that reads the sailing section, has to name "Sea event rate", "Sea King raiders" and the new sections. I'll search for the old strings "Living Water event rate", "Living Water raiders", "Living Water raider strength", "Needs Mounts enabled" and "Map ships and portals" so none are left behind.

A useful test would bind all the settings, collect every "Needs X" phrase from the descriptions, and check that each X, split on "and", matches a bound key. It should also check that every section and key pair that HookGate and the pilots look up exists among the bound entries, with "Fight from the saddle" under "0 - Features" and "Odin at the spawn stones" under the quality-of-life section.